Refreshing the session goes wrong after the stored tokens are cleared: the call crashes instead of reporting a failure. When the token endpoint refuses a refresh, callers get nothing back, so they cannot tell what the server said, for example that the user is unauthorized. A failed refresh should come back as an ordinary failed response carrying the server's status.

Today `Refresh` builds the form body by reading `_authenticationModel.RefreshToken` directly. After `Clear()` the model is gone, so this throws before any request is sent. On a non-200/201 answer the method calls `Clear()` and returns null, which throws away the token endpoint's status code. I could add a separate early return for the missing-model case. Instead I read the token with `?.`, so the token field is just empty. The endpoint then refuses the request, and that refusal goes through the same failure branch as a revoked token. That gives one path for every failed refresh. Returning `response` instead of null hands callers the real status.

Callers still need a check. The VPC flow in the service does `await _session.Refresh() ?? new HttpResponse()`. It still works, and only its comment needs updating. Other callers that test for null to detect failure probably need a look, since they now get a non-null failed response. A test should set an expired model with a revoked refresh token, trigger a profile download, and assert three things: the profile is null, `ReceivedUnauthorized` fires, and `HasActiveSession()` is false afterwards.